The data class for production booking records ("Buchungssatz Produktion") can read some values but cannot yet link a record to the resources it belongs to. It also cannot link a record to the work steps (plan data, identified by CallIndex) it covers. There is no way to store the quantity for a record per cycle factor, counter class and counter type either. The service needs to create these links and keep one stored quantity per key. Writing the same key twice must update the stored value, not duplicate it. Failures must be logged and reported back, not thrown.

Today this data class holds an Entity Framework context, `_context`, and has read helpers, such as one that returns a nullable DateTime. Those helpers log through `ServiceLog.Logging.Error` and fall back to a default value when something fails. Nothing in it writes the mapping tables that tie a production booking record to resources or plan data. Nothing manages the `Buchungssatz_Produktion_Menge` quantities either. Callers need all three.

For the two mapping tables, `[RM].Zuordnung_Buchungssatz_Ressource` and `[RM].Zuordnung_Buchungssatz_Plandata`, I plan to write with plain parameterized SQL through `BAPIConnection`. I will not go through the context. The related changes elsewhere use the same approach for `Mapping_Plandata_Component` and `Mapping_DefOrderStep_Component`. These look like pure link tables that are probably not mapped as entities, or are mapped as many-to-many associations that are awkward to fill by key alone. Direct INSERTs keep things simple. I open the connection once, and for each ID I build a command with two Int parameters and execute it. Each method returns true if every insert succeeds. On any exception it logs with the record ID in the message and returns false. The file then needs `System.Data`, `System.Data.SqlClient` and the Utilities namespace.

Note that the resource table uses the column `ID_Buchungssatz_Prod`, while the plan-data table uses `ID_Buchungssatz_Produktion`. I have to keep these exactly as the schema names them. There is no transaction around the loop. If insert three of five fails, the first two stay in place and the method returns false. Callers should treat false as "possibly partial". Inserting a pair that already exists will probably fail on a key constraint and come back as false, not as a silent duplicate. An empty list opens the connection, does nothing, and returns true.

For quantities, the key is the tuple of record ID, `ZyklusFaktor`, `ID_CounterClass` and `ID_CounterType`. The tracked entity goes through the context, so an update only needs a property change and `SaveChanges`. The get method queries that tuple with `FirstOrDefault` and returns null on a miss or on an error. The write method calls get first. If nothing is stored, it adds the passed object with `AddObject` and returns it. Otherwise it copies only `Menge` onto the stored entity and returns the stored one. Either way it saves, and it returns null on failure after logging. Returning the stored instance means callers get the tracked object with its generated identity.

One edge case: when get fails and returns null, write would try to add a new row. If the database is really unreachable, it could then fail again on SaveChanges, which is caught. A caught exception from the write leaves the added object in the context. A later SaveChanges on the same context could retry it, so callers should probably not reuse the context after a failure. Also, if several rows already exist for one key, only the first one found gets updated.

Tests should cover these cases. Mapping N IDs yields N rows with the right column values. An invalid record ID returns false. Writing a new key inserts one row. Writing the same key again updates `Menge` without adding a row. Keys that differ only in counter type stay separate. Get returns null for an unknown key.